Many presenter tests capture UniRx subscription handlers the same way. Each one looks up the ObservableExtensions class, builds the generic Subscribe(IObservable<T>, Action<T>) method for each element type, and registers a hook that stores the handler under its source observable. This boilerplate is copied across test files, including the RoomCodeDisplayPopupPresenter test, and it drifts in small ways: some copies keep a dictionary, others keep a single IntPtr, and they read args differently. I want one shared way for tests to get a map from observable to handler for a given set of element types, so new tests stay short and all of them behave the same.

In the RoomCodeDisplayPopupPresenter test, the setup today declares an `extensions` pointer to UniRx's ObservableExtensions next to the `component` pointer. It instantiates the generic Subscribe for `UniRx.Unit` through `Part030.CameraManagerTests.Generic` and registers a hook that writes the handler into a `handlers` dictionary keyed by the first argument. It returns IntPtr.Zero as the disposable. The test then calls `presenter.OpenAsync()`, looks up the copy button's observable through the `clicks` map, and invokes the stored handler as an `Il2CppSystem.Action<UniRx.Unit>`. The same few lines show up in the RoomDifficultySlot, InGamePanel, StashScroller, StashPanel and ArchivePopup tests, sometimes looping over several element types.

I plan to put this in one helper, `Native.Subscriptions(params IntPtr[] elementClasses)`. It registers the Subscribe hook for each element class and returns the shared dictionary. A helper that takes element classes fits these tests better than one generic method per type, because several tests need two or three types at once. Returning the dictionary keeps call sites unchanged: `handlers[clicks[view.copyButton.Pointer]]` still works. In this file that means removing the `extensions` variable and the manual registration, and leaving `component` for the GetComponentInChildren hook.

The helper has to keep the current behaviour. Keys are the observable pointer from the first argument and values the action pointer from the second. It returns zero for the disposable, and a later subscription on the same observable overwrites the earlier entry. The InGamePanel closing test used to filter on `closed` inside the hook. It can now read `handlers[closed]` instead, so that filter is no longer needed. I also need to check that Native's hook uses the same pointer indirection as each call site did, since they mixed `((IntPtr*)args)[0]` and `(IntPtr)args[0]`. The existing tests are the check: the copy-button handler should still resolve and run after `OpenAsync`, and the multi-type tests should still find a handler for each source.